The CCS and CCI single-level ids written to elements are built from the wrong prefix. They should combine the project unique id the add-in now keeps with the element id, so ids stay consistent across models. The installed-version check and the current-version lookup also read the version from an assembly other than the DraveRio Revit Tools add-in, so update checks compare against the wrong build. Both should be fixed. The file should also compile cleanly with the other imported namespaces, and the save-log error dialog should still open when called from the automated host tests.

When the CCS or CCI classification is written, the code checks whether `Application.m_revituniqmodelid` has content. If it does, it writes that value followed by `el.Id.Value` into `m_ccssinglelevelid` or `m_ccisinglelevelid`. Otherwise it takes the else branch. The prefix that should identify the model is the project unique id held in `Application.m_revit_puniqueId`, so both branches switch to that field. The concatenation stays the same: prefix, then element id. The fallback else branch also stays as it is. I should probably check where `m_revit_puniqueId` is filled and whether `m_revituniqmodelid` is still read anywhere, because an empty prefix would quietly route every element to the fallback.

The version checks in the update routine and in `FindCurrentRunninVersion` both call `AssembliesTools.GetAssembly_FennoNo()`. It is unclear what that name refers to. It is not the add-in's own assembly, so the logged "final buildversion" and the compared version come from the wrong place. I'm switching both calls to `GetAssembly_DraveRioRevitTools()` so the version string and `Version` object describe this add-in. That helper needs to exist in `AssembliesTools` and resolve the right assembly in the test host as well as in Revit.

I'm adding a `Document = Autodesk.Revit.DB.Document` alias next to the existing `Binding`, `File` and `Form` aliases. Another imported namespace probably also exposes a `Document`, and the alias pins the Revit type without fully qualifying every use. In `ErrorMessageSaveToLog` I'm dropping the `using` block and just constructing `SavetologForm` and calling `ShowDialog`. The new host tests drive ribbon buttons with a timer that tracks open forms and reads their text, and a form disposed the moment the dialog returns probably interferes with that. The cost is that a form shown with `ShowDialog` is not disposed on close. I should check that `SavetologForm` holds nothing that needs prompt release.

For tests, the host harness can open the sample model and run the classification button on a selected element. `Session.Value` should then show the single-level id starting with the project unique id and ending with the element id. A second case should cover an empty project unique id taking the fallback. The version check should report the add-in assembly's version.